The general registration facades are still called FachadaCadastroevtaLix and FachadaConsultaCadastroevtaLix, and the name says nothing about what they do. Give them a clear, general name and move every caller, including the cost-center controller, so the project keeps building and behaving as before.

The cost-center controller creates a new FachadaCadastroevtaLix in Excluir and Salvar, and a new FachadaConsultaCadastroevtaLix in Obter. The calls it makes through them are DestruirCentroCusto, ObterCentroCusto and the save path. The other controllers in the Cadastros area follow the same pattern: contas contábeis, bens imobilizados, utilização de bens, estruturas de resultados and configuração de impressão. So does the beneficiário mapper in the persistence layer. What the suffix means is unclear, which is why the classes are being renamed to FachadaCadastroGeral and FachadaConsultaCadastroGeral.

I'm doing a straight rename rather than adding aliases or wrappers under the new name. Keeping both names would leave the confusing one in use. Method names and signatures stay the same, so every call site only needs its type name changed. I still need to check the remaining callers outside these controllers. A clean build is the real test that nothing still refers to the old names. Beyond that, a quick save, get and delete of a cost center should behave exactly as it did before.